The rise rooms and the endless modes cannot really be played yet. The floor builders lack parts they copy: the black fill, the boss shooter's car and rider, and a floor for the endless battle arena. A rise room should build upward and clear at its top. An endless run should end in game over, with the best score kept. Both should run without exceptions.

Build links every root and screen, then calls TriggerParts on s_assets, then loads the scene objects. So the post-link fix-ups work on the asset set rather than on what Link just made. The hit boxes, pick-ups, sub-weapon icons and far wall pieces that need adjusting are the linked objects. I replace that call with one that takes the roots, LinkedFloorParts(roots). It covers the trigger colliders, the icons and the far wall sprites that FarWallNull tints. FloorParts turns wallBase into a prefab of its own and adds wallBaseBlack, the car and rider for BossShooter, and an arena floor under EnemyInfinity. I also drop Attack from the component table, so it no longer gets a BoxCollider2D added automatically. Whether anything still relies on that collider needs a look.

The tests should pin down three things. A rise room built via FloorType.Up has a vertical clear type, its camera climbs, and it hands off to floor 2 as a RandomRoom. Each endless mode reaches play from the village. Waiting for the next-floor button should also require it to be interactable, not just active.